In the non-Godot field host, the display camera does not follow the gameplay camera during controller-driven play. When the player moves, the rendered view should track the gameplay camera every frame, the same way the Godot field snaps it. Event and controller play should share one consistent view.

Right now the per-frame step in VagrantFieldController exits early if there is no Player. Otherwise it calls Gameplay.Step with ashley's MapPosition, and that is all it does. The comment assumes World.EventCamera streams Gameplay's shared buffer, so nothing here touches _field's camera. The display camera therefore never picks up the gameplay camera's eye and look-at while the player is in control. Gameplay.Eye and Gameplay.LookAt are in retail space, while _field renders in its own space.

Each frame, after stepping, I set _field.CameraEye and _field.CameraTarget from Gameplay.Eye and Gameplay.LookAt. I transform both through FieldActor.RetailSpaceMatrix so they land in renderer space. This mirrors the Godot field's per-frame snap and doesn't depend on the event camera path. The null-player early return still skips the update. A test should check that after a step, the field camera equals the transformed gameplay eye and target.